Form3, the main window, has no startup routine and no timer routine. When the program opens, nothing reads the user's saved options, no language is picked, the picture list is never loaded or built, and the desktop wallpaper in place before the program runs is not recorded. Timed wallpaper changes and the hourly chime never happen. The program should start with the user's settings, or sensible defaults on a first run in the system language. It should change the wallpaper on the chosen schedule in minutes or seconds, and chime on the hour when asked.

Form3 today starts with the OS language helper, GetOSLanguage. It has no load handler and no tick handler, so every global in Module1 keeps its default value. Fich_Config_INI is empty and Langue is empty. AutoChangement is False and c_temps is 0. Fond_ecran_defaut is never filled, so the DisplayDefWallpaper option cannot put the desktop back as it was. The fix is a Form3_Load that sets up the folders and state, plus a tmTime_Tick that drives the schedule. Both are written without a Handles clause, so I still need to check that they are attached to the form's Load event and the timer's Tick event somewhere. If they are not, neither routine will run.

The load order matters. The application and user folders come first, both passed through Good_DIR so they end with a separator. Then comes the INI path under the user's ApplicationData folder. Language comes next, because Change_Langue and Afficher_Options need it before anything is shown. When the INI has no language, I take the first two letters of the OS language and map "es" to "sp". I read the rest of the options with lireINI_DEF rather than lireINI plus defaults written by hand. That helper writes any missing default back, so after the first run the INI holds a full set of keys. The exceptions are Mask and the Index values, which have no useful default. For those I keep lireINI, and I wrap the index in Val so an empty entry becomes 0. The default image folder is exedir's Other\Photos when it exists, otherwise DIR_ALLUSERDATA.

Several assignments turn INI strings such as "True" or "15" straight into Boolean and Integer globals. That depends on implicit conversion. A value edited by hand into something that is not a number or boolean would throw during load, so I will keep the written defaults in exactly those forms. Fond_ecran_defaut is read with SPI_GETDESKWALLPAPER into a 260-character StringBuilder. I read it before any possible call to changement_wallpaper, so it really is the wallpaper from before the program started.

The startup branch follows Ballon_Tip. Any value other than "0", including a missing key on a first run, goes to INITIALISATION_ZAPWALLPAPER. Otherwise the database is rebuilt with Sauvegarder_Configuration when UpDate_Start is set or Images.xml is missing, and loaded with Charger_base when it exists. Then b_Change_Start can trigger an immediate change. The window leaves the minimized state only when StartMin is off. Actualiser_Affichage_Temps(True) runs last and probably sets c_temps from TempsChange, but that needs a look, because the tick handler relies on it.

The tick handler counts ticks in t_change. With Choix_temps 0, c_temps is in minutes and the threshold is c_temps * 60. With Choix_temps 1 it is c_temps itself. Both assume a one-second timer interval, which I must confirm. While b_ACTION_EN_COURS is set, no change happens but the count keeps running, so the change fires on the first tick after the action ends. t_change resets only after a change. The chime plays CARILLON.WAV when minute and second are both zero and the file exists. A tick that skips second zero misses that hour. Two ticks in the same second could play it twice.

Tests should cover several cases. A first run with no INI file should fill every Param key with its default, use the OS language with Spanish mapped to "sp", and take the initialization path. A run with Ballon_Tip set to "0" and no Images.xml should build the database. For the timer: in minutes mode with c_temps N, the change should fire after N*60 ticks and not before, and in seconds mode after N ticks. No change should happen while an action is running, and the counter should reset after each change. The chime should sound only at the top of the hour.